In the type-ordering code, a local variable is named as if it holds the index of a descendant of the current type. In fact it points at a base type already placed. The misleading name invites wrong edits to ordering logic, so it should say what it holds.

The code calls result.FindIndex(node.IsSubclassOf). The comment right above it says this is true when node derives from the placed type. So the first match is a type that node inherits from, an ancestor already in result, not a descendant. The index is used to copy everything from that point into lifted and to cut the same range out of result. Per the comment, those types get placed again after this type's dependencies. The name descendantIndex describes the relationship backwards, and anyone reasoning about why lifting happens would be misled.

I'm renaming it to baseIndex and keeping the logic exactly as it is. I'm not flipping the predicate to match the old name, because the comment makes clear the current check is the intended one. The -1 guard, Skip and RemoveRange stay the same, so ordering output shouldn't change. Any existing test of a derived type placed after its base should keep passing. This fits alongside the other naming cleanups in related code.